Tests that wait on background Hangfire jobs give up after about ten seconds. On a loaded machine they then fail on an assertion that has nothing to do with the real problem. Also, the idle-wait returns quietly even when jobs never finish. Each test area has its own copy of this polling. The waits should be longer and shared, and a stuck queue should fail the test plainly.

Right now ReaderDesk has JobsIdleAsync and EventuallyAsync. Each polls every 100 ms for up to 100 tries, so roughly 10 s. JobsIdleAsync needs two idle readings of Hangfire's Enqueued plus Processing counts, but when the tries run out it just returns. The test then carries on against state that isn't finished yet. Other places have the same pattern: CatalogueHelpers.EventuallyAsync, a local EventuallyAsync in the statistics tests, and a hand-written loop in the security job test. Ten seconds is too short on a busy machine. The silent return hides the real cause behind whatever assertion comes next.

All these tests already use HostFixture, and the Hangfire server runs on that host. So I'll put static EventuallyAsync and JobsIdleAsync on HostFixture, with one deadline, JobWait, set to two minutes. Both will use a wall-clock deadline instead of counting tries, because each probe call also takes time. A long limit costs nothing when things go well, since the waits return as soon as the condition holds. EventuallyAsync still hands back the last value when the time runs out, so the caller's assertion still reports what went wrong. JobsIdleAsync calls Assert.Fail with a clear message if jobs are still queued or running after the deadline. It only fails while not idle, so a run that has reached a single idle reading can still finish. Then I'll remove the ReaderDesk copies and its Hangfire import, and point every call site at HostFixture, including this file's card-delete and rename checks. The other helper copies may be left unused and need a look.